The motor selection list in this analysis screen refers to its user-side nodes through the wrong node type. It should work with the node class the user system actually uses here, RENVAREN.User.DessNode. Motors on the selected nodes should then come up pre-checked, and each listed motor should show its parent node's label.

Right now the code walks mUserSystem.SelectedObjects and keeps only the objects that pass an `is RENVAREN.User.RenvarenNode` test. For each one it asks ContainsElmt(ElementType.MotorGenerator) for the first motor generator and records that ID in htIDs. A second loop goes over every MotorGenerator in the analysis system. It looks up motor.ParentNode.ID in mUserSystem.Nodes, casts the result with `as RenvarenNode`, and builds a list item from n.Label and motor.Description. The node type this screen relies on is DessNode, so I need both the type test and the two casts to name that class. If they stay as they are, the selection probably picks up nothing, or the cast gives null and n.Label throws.

The fix is to swap the type name in these four places and leave the logic alone. Other reports in this namespace still use RenvarenNode, so I won't change anything outside this file. I'm also leaving the unchecked `as` cast before n.Label as it is, though it is worth a look later. A test should select a node that holds a motor generator and check two things: that the motor's item is pre-checked, and that it shows that node's label.